When the server returns an error or is unreachable, opening Site Health for a site crashes the app. The same happens with the tank Plot page. Instead of crashing, the user should see a short message saying something went wrong and asking them to try again, and the app should stay usable so they can go back and retry.

Right now getsitehealthinfo is an async void method. It awaits client.GetStringAsync with the site id appended to the query string, deserializes the JSON into an ObservableCollection of SiteHealthModel, and assigns a List copy to sitehealthGrid.ItemsSource before applying CustomStyle. Nothing catches failures. A non-success status makes GetStringAsync throw, and a bad body can throw in JsonConvert. Because the method is async void, that exception has no awaiting caller and probably takes the app down. I could change it to return Task and have callers handle errors, but the callers are likely event handlers. The simplest fix is to catch inside the method and await DisplayAlert with "OOPS", "Something went wrong. Please try again.", "OK". The grid keeps whatever it had, and the style stays applied only on success.

I'm catching Exception broadly because both network and parse failures should end in the same message. A null result from deserialization would also throw at ToList, and that gets caught too. The plot page's getdataa has the same shape and needs the same wrapping. A test should set the server to fail with 500, then open Site Health and then Plot. It should confirm the message appears both times and that no crash is recorded.